Dictionaries can't be logged in readable form. The only join helper treats each entry as a plain item, so sync models' logs show each pair in the default key-value-pair text. I want a way to join a dictionary's pairs as key, chosen pair separator, value, with a separator between pairs.

The existing join helper walks a collection and appends each item's ToString (or "null"), putting the separator before every item but the first. For a dictionary, each item is a KeyValuePair, so the caller can't choose how key and value are joined. The new sync models that log dictionaries by id, like the slots and mail storage ones, would read better as "key: value". Those callers still use the plain join for now; whether to move them over needs a look. I'll add a generic extension over IDictionary<TKey, TValue> that keeps the same first-flag loop and takes both separators. This needs System.Collections.Generic. Overloading the existing helper is an option, but a distinct name avoids ambiguity when a dictionary is passed.

Edge cases: an empty dictionary gives an empty string. A null value appends nothing through StringBuilder.Append(object), not the "null" text the list helper writes. That is a small inconsistency I accept. A test should check the separators, that no separator leads or trails, the single-pair case, and that pairs come out in the dictionary's enumeration order.